Code refers to the colorimeter reading-type values under clashing, partly misspelled names (TRANSMISSION, ABSORBTION, ABSORBENCE, Transmittance, Absorbance), so the sources don't agree and are confusing to read. Every use should name the two types the same way, spelled correctly: TRANSMITTANCE and ABSORBANCE.

Here, when a reading is entered, the type defaults to ColorimeterReadingType.TRANSMISSION. If radAbsorbance is checked, it becomes ABSORBTION, and the typed value is replaced by Conversion.Transmittance(value). A comment explains that only the value is converted while the type stays absorbance. Other places use yet more spellings: the display switch and format check, the graph point and point collection, ReadingSequence, and a bounds routine that uses ABSORBENCE. One enum under several names cannot all resolve. I'm settling on TRANSMITTANCE and ABSORBANCE and updating each reference, including the comment here. I'm not adding the old spellings as aliases, since that would keep the ambiguity alive. The enum definition itself probably still needs a look so it matches.

Behaviour must not move. Transmittance stays the default, and the absorbance branch still converts the value before passing it on. Member names like _reading.Absorbtion are left alone. The ReadingType.Time to DATETIME rename in ReadingSequence is a separate enum, and its definition also needs checking. A test should confirm that the project builds. It should also check that an unchecked radio yields TRANSMITTANCE with the raw value, and that a checked absorbance radio yields ABSORBANCE carrying the converted value.